In the cash box entry list, after the last remaining entry is deleted, pressing Düzelt (F3) should do nothing. It must not open the entry edit window for a row that no longer exists, and it must not fail.

Once btnSil removes the kasalar_isl row and its linked cari_isl row, the list has nothing left to edit. Düzelt probably still acts on whatever row the grid last had as current, or on a stale id, so it may open KasaHareketlerifrm empty or throw. I still need to check how the click handler and the grid refresh after deletion pick the row. The cleanest rule is for Düzelt to leave silently when dgvKasaIsl has no current data row. I'd rather do that than disable the button after every refresh, because the F3 shortcut reaches the same path and a guard there covers both.

The existing delete test already gets to this state, so I'll extend it rather than write a new one. After deletion it should assert that dgvKasaIsl has zero rows, that clicking btnDuzelt opens nothing, and that Application.OpenForms has no "KasaHareketlerifrm".